Several gameplay rules in this part of the simulation still rely on bare numbers written inline. These include the rail depot gate door ids, the lockdown warning delay, the relic stamina cost (written three times), the team ping cooldown and the length of the recent case door history. Anyone who tunes one of these values has to find every copy, and tests or other systems cannot refer to the value by name. Each value should have a single named definition that the simulation uses. Gameplay must stay exactly the same, matching the same cleanup already under way elsewhere in the simulation.

The depot lockdown routine looks up door 910 as the gate and door 911 as the bypass by literal id. It arms its deadline with DeadlineAfter(2.8f). Once the deadline has passed and the gate is unoccupied, it seals the gate and opens the bypass. The relic handler checks actor.Stamina < 24.0f before a non-reliquary relic can be used. It then subtracts 24.0f in two separate places: once in the effigy branch when a passage is found, and once for the bell. Team pings set the next allowed tick with DeadlineAfter(1.5f). The case door tracker trims Recent while its count is above 6. None of these numbers has a name, and the relic cost sits in three places that must agree.

The risk is drift. If someone changes the relic cost in the check but not in one of the subtractions, a relic can pass the check and then leave the player with less stamina than intended. The same holds for the depot ids: the gate ids are tied to the depot layout. They belong next to RailDepotRules.ShouldTrigger, not hidden inside a simulation method. Other parts of the simulation are already moving their literals onto rules types, such as HorrorDirectorRules cooldowns, FlareRules.MaximumActive and EscapeShortcutRules.WindowSeconds. This file should follow the same pattern.

I'll put each constant on the rules type that already owns that behaviour. RailDepotRules gets DirectGateId, ServiceGateId and LockdownWarningSeconds. RitualRelicTacticsRules gets ActivationStamina. TeamPingRules gets CooldownSeconds. The history bound becomes CaseDoorHistoryLimit next to the tracker that uses it. I considered moving these into the simulation config, as _config.FixedDelta and the solo self-release flag are. But that would turn fixed rules into per-match settings and widen what can vary between runs, which is a behaviour change rather than a cleanup. Private constants inside the simulation would also work, but tests and other rules code could not use them. I'm leaving the 2.7f noise floor and the 0.25f facing dot as they are for now; they could get the same treatment in a later pass.

The constants must keep their exact values and types: 910 and 911 as door ids, and 2.8f, 24.0f, 1.5f as floats, so every comparison and subtraction produces identical results. The stamina comparison stays a strict less-than, so a hider at exactly the activation cost can still use the relic. The history trim stays "greater than", so the queue keeps exactly the limit's number of entries. The comment "Needs both door 910 and door 911" will then repeat values that live elsewhere. I'll probably reword it to refer to the direct and service gates, and do the same for the "24 stamina" comment, so the comments can't go stale.

Beyond this file, I need to add the constants to RailDepotRules, RitualRelicTacticsRules and TeamPingRules, and define CaseDoorHistoryLimit in the scope the tracker can see. I also need to check whether house generation or layout code builds doors 910 and 911 by literal id. If it does, it should use the same constants so the lockdown lookup and the layout cannot disagree.

Tests should pin behaviour, not just values. The depot lockdown should warn on the first trigger and switch the gates no earlier than 2.8 seconds later, and only once the gate is unoccupied. A relic should be rejected with stamina just under the cost, accepted at exactly the cost, and leave the stamina reduced by the cost. An effigy that finds no passage should leave stamina untouched. A second ping inside 1.5 seconds should be ignored. The case door history should never hold more than six entries, and the oldest should be dropped first.